Several curve-editing helpers hand results back only through their parameters: deleting the temporary spline point, adding a point, finding where the mouse lies over a curve, and getting the cursor ray in world space. They are declared as pass-by-reference, though, so every spline tool must set up throwaway starting values before calling them, and a reader cannot tell whether those values are used. I want these results declared as pure outputs throughout the spline tools, so the API says what it does, the compiler confirms the values are always set, and tool behaviour stays exactly the same.

Right now the spline tools call CurveCharacter.DeleteTemperaryPoint, CurveCharacter.AddPoint and CurveCharacter.FindMouseOverPosition, and in some tools cursorClerk.GetCursorPtAndDirInWorldSpace, passing result slots by ref. Callers prepare those slots with default, 0, null or a new Vector3 and then read them afterwards. Examples are the removed temporary position that becomes the new vertex position, the index of the added CubicPoint that is used to index curve.points, and the segment parameter and position used for insertion. Nothing in the call sites suggests the incoming values matter. The ref form only forces the ceremony and hides the intent.

The fix I want is to make these parameters out, both in the method declarations and at every call site across the spline tools. This file has several DeleteTemperaryPoint calls: one in the cancel path, one when closing the spline, one before confirming a vertex, and one that runs after the neighbouring points are cloned. It also has two AddPoint overloads in use: the long snapping overload that returns targetPtIndex and nUCutRs, and the short one taking a position and a bool. The other tool files need the same treatment, including FindMouseOverPosition and GetCursorPtAndDirInWorldSpace. There is already precedent for this style: NaturalizeAllTangents is called with out _, so out parameters are the existing convention here. I considered changing these to return tuples or small result objects. That would reshape every call and mix a semantic change into what should be a purely declarative one, so switching to out keeps the call shapes and the risk small.

The real risk sits inside the method bodies. The declarations have to change to out, and the compiler will then require every return path to assign each parameter. I need to look at early exits carefully: DeleteTemperaryPoint when there is no temporary point, AddPoint when it bails out, and FindMouseOverPosition when it returns false. Each must now assign something sensible, probably a default value, a zero index, or null. More importantly, I have to confirm that none of these methods currently reads the caller's incoming value. If AddPoint appends to a caller-supplied cutRecords list instead of creating one, or FindMouseOverPosition compares against an initial distance, then out would change behaviour. The compiler will flag any read before assignment, and I should treat such a flag as a design question rather than just patching it.

On the caller side, I can leave the existing initializers such as Vector3 v = default, int newCubicPtInd = 0 and ArrayList cutRecords = null. They become redundant but are harmless, and removing them is cosmetic. Callers that only check the bool result of FindMouseOverPosition and use the outputs inside the if block stay correct. Callers that ignore the output, like the cancel path that discards v, are unaffected.

Other code in the project that calls these methods, outside the files I am touching, will stop compiling until it is converted too. I need to search the whole solution for every caller of these methods, including any overloads, so that nothing is left on ref.

For testing, a clean build is the first check. Beyond that, I want to confirm behaviour is unchanged in the main flows. When a vertex is confirmed, the new vertex should appear at the removed temporary position and keep its handles. Closing the spline should still delete the temporary point. Clicking on the curve should insert at the parameter FindMouseOverPosition reports. After the snapping AddPoint call, the returned index should still point at the new point in curve.points. I also want to exercise the early-exit paths, such as deleting when no temporary point exists, to confirm the values the methods now assign do not upset the callers.